Sending a crossover filter command for a group that doesn't exist in a config crashes the handler with a null dereference. Configs lacking that group should simply be skipped, so the command reports NotExisting, matching how the clear-filter command already behaves.

HandleCrossoverFilterCmd looks up the group with FirstOrDefault on config.Groups by GroupName and then reads group.MemberRoomLocationIDs straight away. When a config has no group of that name, group is null, and the very first condition throws. Its own summary comment even admits the lookup can yield null and is dereferenced unchecked. I'm adding a null guard to both branches, the MemberRoomLocationIDs one and the MemberLocationIDs one, so a missing group falls through and that config is skipped. I could return early instead, but the handler loops over configs, so skipping keeps the remaining configs processed. I'll also update the summary comment to describe the new behaviour.

The existing test already checks that CClearFilterCmd on group "Mics" returns EErrorCode.NotExisting. I'll add a matching assertion that a CCrossoverFilterCmd with HighPassCrossover, 1000 Hz and Enable set returns NotExisting too, with no exception. That pins down that skipping every config ends as NotExisting. I expect that from the existing fall-through, but it is worth confirming in the rest of the handler.